When a dialog opens another window through GoNextWindow with a mode that should hide the others, the first dialog stays on screen next to the new one. Opening a window that way should hide the windows already showing, and pressing Escape should close it and bring them back, so that going back works as players expect.

The window manager decides whether to record a back-navigation entry by looking only at the target window's own windowData.showMode. Any showMode passed in through the navigation data is never consulted for this. The windows that should be hidden are therefore neither pushed for going back nor hidden. I plan to prefer data.showMode when data is given and fall back to the window's own mode otherwise. When the passed mode is HideOtherWindow, I will hide each showing window with HideWindow rather than destroying it, and iterate over a copy because HideWindow probably changes showingWindows. The window's own configured mode stays with InternalShow.

The test opens the daily bonus dialog in TestScene and calls GoNextWindow for the rate dialog. It then checks that the screen lists dialogRate without dialogDailyBonus. Finally it sends Escape to the rate dialog and checks that the bonus dialog returns and the rate dialog is gone.